Single-letter and generic local names such as `t` and `obj` make the race-map and dialog code harder to read and search. They should be replaced with descriptive names, such as the track type or the opened window, with no change in behaviour.

`RaceMapItem.SetTrackType` takes a parameter named `t` and compares it against `TrackType.OneMile`, `QuarterMile` and `Limited` to toggle the matching icon. Each icon is null-checked first. The caller in the map panel also stores its computed track type in a local `t`, and the map and rate-window `Show` methods keep the result of `UIDialogWindow.Show` in `obj`. None of this is wrong. The names just say nothing, and `t` is hard to search for. I'm renaming the parameter and the caller's local to `type`, and the dialog locals to `window`.

This is a pure rename, so the comparisons, null checks and call order all stay as they are. C# accepts `type` as an identifier, so no escaping is needed. The parameter name only matters to callers that use named arguments. The map panel passes it positionally, but any other callers should still be checked before the rename. The existing behaviour is the thing to pin down: at most one of the three icons is active for each track type.